This file no longer builds against the rest of the project. The wall-integration location enum now uses the member names Top and Bottom, not the all-caps TOP and BOTTOM that this file still uses. The roof-material lookup also passes a value to materialsRoof.IndexOf whose static type is not Material. The file should compile again and keep exactly its current behaviour: finding the top and bottom integration results for a given wall and floor, and finding the roof material's index to read CombinationCoefficient2.

Two places in this file break against the current definitions. In the two blocks that look up wall integration results, the code loops over statics_lc.wallIntegrateResults. It picks the first entry whose wall and floor match and whose location is WallIntegrateObjectLocation.TOP, then does the same for BOTTOM. The enum now spells those members Top and Bottom, so both blocks need the new names. The comparisons and the early break stay the same, so the first matching entry is still the one that gets used. I won't add any alias or compatibility member on the enum. The new casing is what other code probably expects now, and plain renaming at the call sites is the least surprising fix.

The second problem is in the roof-slab section. It loops over a collection comparing item2.Id with item.slab.material_id and stores materialsRoof.IndexOf(item2). The list holds Material, and item2's declared type is probably something IndexOf won't take without a conversion. Casting item2 to Material at that call fixes it. Changing the loop variable's type is another option, but the loop source is declared elsewhere and could be shared, so a local cast is the narrower edit. The cast succeeds only if the object really is a Material. The existing line that casts the indexed entry to MaterialSlab_roof already assumes the roof list holds roof materials, so that assumption isn't new. If no Id matches, index keeps whatever it held before. If the cast element isn't in the list, IndexOf returns -1 and the later indexing fails. Neither path is changed by this fix.

Other files that use TOP or BOTTOM on this enum need the same renaming, and I'll search the project for them. For testing, I'd check that a building with integration results at both locations still finds the same top and bottom objects for a wall on a floor. I'd also check that a roof slab still reads psi2 from the material whose Id matches the slab's material_id.